The printing paths in Form1 pass the temp printing folder as "_Temp\printing", which probably does not match the casing used where PrintFeature.xml, the photos and the logo are written. The Generic Report viewer and .rtf.summary templates should receive exactly the folder that holds the print files, so reports still work where path case matters.

Form1 builds the printing folder path in two places. The Generic Report branch sets f2.ReportPath to CheckforSlash(g_RootData) & "_Temp\printing". The .rtf.summary branch passes the same string as the argument to Process.Start. The comment claims the casing does not matter because Windows paths ignore case. That only holds on case-insensitive storage. The folder that received the print files is probably spelled "_Temp\Printing", so I want both literals to match that spelling exactly and the comment to stop relying on case-insensitivity.

A shared helper for the path is tempting, but a focused fix that corrects the literal in both spots is less risky. The same casing cleanup also touches other files: the GoSettings.xml references and the _Temp folder in clsExportShapeFile. I still need to check that every writer into the printing folder uses the spelling I pick. A test should confirm that ReportPath and the Process.Start argument both name the folder where PrintFeature.xml actually lands, and that this also works on case-sensitive storage.